In the Favourites sub-trip row view, the locals holding the start and end location layouts are named startAddressStartFav and startAddressEndFav. The names don't say what the views are: the second one holds the end location, not a start address. The sibling trip item view has the same muddle and is being tidied in step. I want these variables to read plainly as the start and end location views, so that the clickability logic is easy to follow and hard to misread. Behaviour should not change.

Right now the sub-trip row looks up subtrip_startLocation into startAddressStartFav and subtrip_endLocation into startAddressEndFav. The method then toggles their Clickable flags. When there is a route (the first branch), both become clickable. Otherwise both are reset to false, and then each is turned back on only if model is non-null and its StartAddress or EndAddress differs from LanguageResolver.NoAddress. The logic is fine. The problem is that startAddressEndFav reads like "start address" while it actually guards the end address, so pairing model.EndAddress with it looks like a bug at a glance.

I'll rename them to startLocation and endLocation, which match the resource ids they come from. That seems better than inventing something like startAddressView. subTripStartLocation stays as it is, because it is a different view (subtrip_item_startLocation) and already has a clear name. The trip item view gets the same treatment: its startLocation and endLocation go the same way, and its trip_item_startLocation becomes tripItemStartLocation so the two don't collide.

This is a pure rename inside two methods, so no other code should depend on these locals. I need to make sure every use is updated, including the lines inside both conditional branches, so nothing is left pointing at the old names. Probably the only check needed is that it compiles and that the clickability outcomes stay the same. A view test could pin those down: with a route, both views are clickable; without one, each view is clickable only when its own address is known.